After the login screen saves the confirmed server, the next start of the app under Mono comes back with the live connection settings blank. The login then no longer prefills them. Saving one setting should keep every other setting, including the live defaults, intact across restarts.

Under Mono, the settings provider writes any setting that still holds its default as an empty value. So when the login saves only the confirmed dbserver, the untouched dbserverlive, dbdatabaselive, dbusernamelive and dbpasswordlive go to disk blank. The next MySettings instance reads those blanks back instead of the defaults. I could write defaults explicitly at each save call site, or special-case the live settings. A better fix is a partial MySettings class that handles SettingsSaving and reassigns each PropertyValue to itself. That probably marks every value as no longer default, so the provider writes the real value. It covers every setting and every caller of Save, not only the login path.

The test should save with only dbserver changed, then build a fresh MySettings. It should assert that dbserver equals the saved value and that all four live settings still hold their defaults.